A won lab day gets too few stars. Each false call or let-through item seems to count as a mistake twice, so a player with two false positives gets 1 star instead of the 2 that the ratings tip promises for fewer than 3 mistakes. The rating should count each mistake once, so the stars shown match the tip.

When a lab day is won, the day-end code works out nMistakes as 3 - m_iRating plus m_nIllegalItemsMissed plus m_nFalsePositives. By the time the day ends, m_iRating has probably already lost a star for each wrong search, each item let through and each false positive. If so, adding the two counters counts those mistakes a second time. Two false calls would cost two stars in m_iRating and then add 2 more, which makes 4 mistakes and 1 star. I will take the mistake count from the stars the day lost, 3 - m_iRating, and leave the counters out. I prefer this to subtracting the counters elsewhere, because the star loss already covers all three kinds of mistake. I will map the count the same way as now: 0 gives 3 stars, fewer than 3 gives 2, anything else gives 1. Large counts still end at 1 star. I also need to reword the doc comment so it says each mistake is counted once.

For testing, the lab test helper should be able to make a set number of false calls on clean bags while still tapping the prohibited items. A test with exactly two false calls should then assert that GetNumFalsePositives is 2, that 2 full stars show, and that the saved sim rating equals GetRating.